The member of DiagnosticSureness that stands for a confirmed diagnosis goes by several names across the diagnosis and voucher code. This dialog calls it one thing, the voucher import/export another, and the search rule checks a third. The concept should have one consistent name everywhere, and this dialog should use it, so that the code builds against the unified enum and stays readable.

In this dialog, the confirmed-certainty value is referred to as DiagnosticSureness.Secured in four places. Loading an existing sureness selects option 0 of uos_DiagnosticSureness for it. Saving maps CheckedIndex 0 back to it. GetSelectedDiagnosticAssureness uses it as the fallback when no display text matches. Selecting a child diagnosis in listViewChildDiagnosis checks option 0 for it. Elsewhere the same value appears as Gesichert (the "g"/"G" mapping in voucher management) and as Safe (the rule check in diagnosis search). I am settling on Assured and renaming every use, here included.

I am not keeping the old names as aliases with the same numeric value. GetSelectedDiagnosticAssureness walks Enum.GetValues and compares ContainerTools.GetDisplayText, so aliases would give duplicate entries. Switches that named more than one alias would also fail as duplicate case labels. The radio-index mapping should stay exactly as it is, with only the name changing. I still need to confirm that the enum member keeps its underlying value and display text, because stored diagnoses and the text match probably depend on both. The other renames done alongside this one (Unknown to None, the ScheinType and KRWCheckTime members) touch further files that I still need to look through. A test should check that option 0 and Assured map to each other in both directions, and that GetSelectedDiagnosticAssureness returns Assured both for its own display text and for text that matches nothing.